The add-row step's property definitions get their category names from resource-string accessors with opaque names like `cs()` and `cP()`. A reader can't tell which category each property lands in, "basic logic" or "advanced options", without chasing the resource table. That makes the category layout hard to review and easy to get wrong when adding properties. The property grid should keep grouping properties exactly as it does now, but the source should state plainly which category each property belongs to.

Right now each property the step defines (ObjectType, ObjectOrElement, TableName, KeyColumnValue, AddRowCondition) sets its CategoryName from either `ResourceStrings.cs()` or `ResourceStrings.cP()`. From how the sibling steps use them, `cs()` is the basic-logic category and `cP()` the advanced-options one. The names say nothing. A reviewer can only tell, for example, that TableName and KeyColumnValue sit under basic logic while AddRowCondition is advanced by looking it up elsewhere.

I'm switching these to descriptively named resource members, `CategoryName_BasicLogic` and `CategoryName_AdvancedOptions`. These are accessed as properties, not method calls. The same renaming is happening across the other steps (allocate, add-stock, add-storage-locations, assign), so this file has to follow or it stops compiling once the old accessors go. I considered keeping the short accessors and adding a comment at each use, but that leaves the names opaque, repeats the meaning everywhere, and drifts out of date. A named member fixes the meaning at its source.

The mapping has to be preserved exactly: `cs()` becomes BasicLogic and `cP()` becomes AdvancedOptions, with no property moving between categories. The resource table still needs a check that the new members return the same localized text as the old ones. The category name is used as a grouping key, and in the assign and storage-location steps it is also used as the PropertyGroup name. A test should therefore check that each property of this step reports the same CategoryName string as before, and that AddRowCondition and ObjectOrElement still fall under the advanced group.